The product is being renamed from LORBEFEN to ICM, but the data viewer grids still sit under the old LORBEFEN namespaces and expect a LORBEFEN_RowID column. Everything should move to the ICM naming so these grids keep compiling and keep hiding the row ID column under the new scheme.

RecordSelectorViewGrid sits in LORBEFEN.DataViewer and imports LORBEFEN.EntityClasses. When it sets up columns, it hides any column named LORBEFEN_RowID or starting with "__$" by setting VisibleIndex to -1. The rename moves the base class BaseSelectorViewGrid and the entity classes to ICM namespaces. So this file has to follow. If it doesn't, the namespace and using directives break. And if only the column name were missed, the row ID column would probably show up as a visible data column, because the views now select ICM_RowID.

I could keep the old namespace with an alias, but a straight rename keeps everything consistent. The sibling grids, BaseSelectorViewGrid, DataViewGrid's view builder and the embedded resource names all move to ICM together. The "__$" prefix rule stays the same. The local variable lorbefenRowID elsewhere is only a name and works either way. A test should load a table through the view and check that ICM_RowID is hidden while the user columns stay visible.